Calls on object keys and data-service objects across the shared objects code are cluttered with casts that are no longer needed: `(object[])` on `Values`, `(ObjectIdentifier)` on keys, and `(IDataServiceObject)` on privilege pairs. They make the code harder to read. Strip them, leaving behaviour unchanged.

In this file, `DoesTypeHaveExceptionObjects` casts `key.Values` to `object[]` before checking `Length`. The loop that fills `_operatorPrivPairKeys` casts each `IOperatorPrivilegePair` to `IDataServiceObject` just to read `ObjectKey`. Since `ObjectKey.Values` is probably typed as `object[]` already and the pair interface probably exposes `ObjectKey` itself, both casts look redundant. They compile, but they suggest the types are looser than they are. Dropping them keeps the same null and empty-key check, which still throws `ArgumentNullException`, and the same key collection.

The same cleanup applies in the other files. Some casts to `ObjectIdentifier` go where only `Values`, `ClassType` or `Guid` are used. I still need to confirm that the key interface and `IOperatorPrivilegePair` declare these members, or the build breaks. Tests only need to show nothing changed: a null key and an empty key both still throw, and the pair keys are still collected.